A moving target's bounce check uses a hard-coded 30 to 570 box. That box only fits a 600 by 600 arena with a margin of 30. If the arena size or the target radius changes, targets bounce in the wrong place. The bounce should follow the configured arena dimensions and target radius.

Right now the moving target steps by direction times movingSpeed times delta and updates sprite.Position. When position.X or position.Y goes below 30f or above 570f, it negates movingSpeed instead of reflecting direction. Those numbers are literals, so the walls are wrong as soon as ARENA_WIDTH, ARENA_HEIGHT or the target size differs. I'll make the lower bound Parameters.TARGET_MAX_RADIUS on both axes. The upper bound on X becomes ARENA_WIDTH minus that radius, and on Y it becomes ARENA_HEIGHT minus that radius, so a non-square arena works. The strict comparisons and the sign-flip behaviour stay as they are. Whether TARGET_MAX_RADIUS is 30 in Parameters still needs a check, because otherwise the default behaviour shifts.

The AI field-marking code has the same kind of literal: it checks tmpY against 600f, which should become ARENA_HEIGHT. One edge case comes from flipping speed while the target is already outside the bounds. The next step may move it back inside, or it may flip again in a loop, depending on delta. That behaviour is not new. A test should put a target just past each wall of a non-square arena and assert that movingSpeed changes sign. It should also assert that a target inside the bounds keeps its speed.